SeasonSettings still carries a set of aliased members (int_0, bool_1, point_0, string_1, method_1) that only forward to the real, named ones, so readers can't tell at a glance what a call site reads. Remove those aliases and have every caller use the meaningful names, without changing behaviour.

In the radar color setup, levels below 15 are kept only when they are at least DrawHelper.class45_0.int_0. The comment repeats that name. int_0 is just a getter that returns Mode, which the settings class describes as the lowest radar level shown. Because the aliases are being deleted from SeasonSettings, this call site has to read Mode directly, and the comment should name Mode too. The comparison itself stays the same: level < 15 && level >= threshold. So light returns below the setting still stay unmapped and transparent. Level 15 and above are mapped unconditionally as before.

I could leave the aliases in place as a compatibility shim. But they add nothing, and removing them is the only thing that stops new code from picking the opaque names. The other callers (bool_1, point_0 with its setter, string_1, method_1) switch to AllowEdits, WindowLocation, Caption and Normalize. Any remaining references elsewhere probably still need a search, since the build will catch them. A quick test should pin down that with Mode set to, say, 10, of the levels below 15 only those at 10 and above get the light green mapping.